Several identifiers in the serial-communication classes are misspelled, inconsistently cased, or misleading. Examples are "Grassmaster" where the device is "GrassMaster", "sequnce", "replatzedString", a local called "GrassIsOn", and CSV row variables named after nodes or movement thresholds. They should read clearly and consistently, and behaviour should not change, so that the code is easier to maintain.

In this file the private helper DiscardGrassmasterInBuffer breaks the "GrassMaster" casing that the rest of the code uses, such as GrassMaster_SerialPort. I am renaming the method and its one caller, the call made after ClearDownloadData before the download-started event. Because it is private static, no outside callers should exist, but I will search the project to be sure. In the power check, the local GrassIsOn is Pascal-cased like a member and doesn't say what it means. poweredOn matches what the $0/#0 exchange tests. The catch-all still leaves the value false, and the port is still closed in every case.

The same kind of cleanup goes into the companion files. There, sequnce and temp in ReadResponse become sequence and payload. In the CSV writer, stale comments and names that still talk about nodes, coordinates, or movement thresholds are changed to describe paddock rows and the Pad/DMT/CMR column headers. Everything is a rename, so the existing behaviour tests should pass as they are. No new test is needed beyond confirming that the build compiles.